The trial balance print form has a few leftovers worth tidying. The constructor allocates a DataTable it throws away at once, and the comment above the row-copy loop explains something nobody needs told. It is part of a wider pass removing dead assignments and noise across the forms.

In frmtrialbalanceprint's constructor, worktable is given a fresh DataTable and then, on the next line, overwritten with the db argument. The first allocation is never observed, so it is pure waste and misleads a reader into thinking a private copy is made. The form still shares the caller's table, which is what it did before, so dropping the allocation changes nothing. I am not adding a Copy() either: that would alter behaviour, and nothing here asks for it.

The loop comment says a DataTable has no new-row placeholder to skip. That reads like a leftover from grid-based code and adds nothing. I'll keep the useful half: every row is copied, and only the first three columns reach the trialbalance report table. The loop itself stays as is. There is nothing new to test beyond checking that the report still lists every row with its three columns.